When a hero on the match-3 board is fired, its animation runs the wrong way: it moves across its burn line instead of along it over the items it burns. The hero should travel in its burn's direction on the board, so the effect matches what actually gets burned.

ObjectMatch3Item.Activate builds the hero's target position from dir as if dir were (rows, columns). It uses dir.y for the screen x offset and -dir.x for the screen y offset. The direction a burn works in is expressed in board steps, with i to the right and j downward. Read that way, the current mapping swaps the axes, so a horizontal burn sends the hero vertically and a vertical burn sends it sideways.

I'll keep the hero code and fix only the mapping: dir.x goes to screen x, and -dir.y goes to screen y, because j grows downward while screen y grows upward. The distance stays 85 per burned item, and it falls back to one step when items is null. The doc comment has to describe dir in board steps instead of the old (rows, columns) wording. The callers that pass dir, probably Match3Item.Activate, still need a look to confirm they hand over (i, j) and do not swap it themselves. A test should fire a hero on a horizontal burn and check that it moves only along screen x, then do the same for a vertical burn and check that it moves downward.